Other forms receive a reference to the main frmMark6 window and need to read its current state: the result and ball arrays, the generated results, the banker numbers, the next draw date and the proxy settings. These are declared with Dim at class level, which makes them private, so any code outside frmMark6 that reaches for them cannot compile. Those values should be readable from outside the form, and the project should build, without changing how frmMark6 itself uses them.

In frmMark6, ResultGenArray, Result, BallsArray, BankerArray, nextDrawMonth, nextDrawDay, enableProxyValue, proxyHostValue and proxyPortValue are class-level Dim fields. In a VB class that means Private. frmRepeat keeps a frmMark6 in Frm1 through Instance1, and probably other forms such as frmFilter hold one the same way. Any of them that reads these fields through that reference fails to compile. The other frmMark6 fields, like FullResultArray, Result1, winArray and the probability arrays, I leave private because nothing outside the form should need them.

I could wrap each field in a read-only property, and that would be tidier. But frmMark6 already exposes other state as plain members, and callers probably index straight into the arrays. So I make just these fields Public, and their names, sizes and initial values stay the same. One edge case: a Public array hands out the live array, so another form can also write into Result or BallsArray. Callers should treat these as read-only unless they really mean to change the main form's state.

frmRepeat is split across several partial files, and some of its members look declared more than once, for example cancelGeneration, the picture boxes, the buttons, Frm1 and wcSuccessiveStatistic. Those probably need pruning so each is declared only once. The marker PictureBoxes drop Overridable so that they are plain WithEvents fields. To check it, the solution should build, and frmRepeat should read the same values through Frm1 that frmMark6 holds, for example the next draw date and the proxy host and port.